The data source maintenance window misbehaves in several ways. If the user cancels choosing a data source, or the data file will not open, or loading fails, the window tries to close while it is still being created, which fails instead of simply dismissing it. Deleting an item that sits inside a section leaves it showing in the tree. The right-click menu entries for adding items, sections, subsections and spaces and for deleting do nothing, and neither do the Help and Markup menu popups. All of these should work as their menu-bar counterparts do.

The load routine of TV3 runs while the form's window is being made. On three paths it calls Me.Close() directly: when the user cancels picking a data source (the Else next to SaveDataSource), when rsest.State is 0 after opening, meaning the recordset could not be opened, and at the end of the error handler after the Select on Err.Number. Closing a form from inside its own creation is not allowed, so instead of a quiet dismissal the user gets an exception out of the load. TreeView2form has the same three calls and needs the same treatment.

I want the close to happen, just not until creation has finished. Posting it with Me.BeginInvoke(New MethodInvoker(AddressOf Me.Close)) queues it on the message loop, so it runs once the form is made and shown. I prefer that to moving the checks out of the load into Shown or a timer, because the cancelled flag, the SaveDataSource call and the open checks would all have to move with them, and the load also feeds the error handler. Neither a direct Close nor a posted one leaves the sub, so the code after each If still runs as it does today; only the moment of closing changes. Something to check: the cancel path and the closed-recordset path can both fire in one load, which queues Close twice, and I need to make sure the second call is harmless once the form is already closed.

Deleting is in delete_sub. It walks NextNode, PrevNode and Parent to choose the next selection, then calls TreeView3.Nodes.Remove(ndx). TreeView3.Nodes is only the root collection, and the node being deleted is usually an item under a section or subsection, so asking the root collection to remove it is not dependable. On the runtime the tests use it probably leaves the node where it was. Calling ndx.Remove() takes the node out of whatever collection holds it. The ordering comment stays true: removal still comes after the walk that reads the neighbours. TreeView2form's delete has the same Nodes.Remove call and gets the same fix.

The context menu items AddItemToolStripMenuItem, AddCategoruToolStripMenuItem (spelled that way in the designer, so I keep the name), AddSpaceToolStripMenuItem, AddSubSectionToolStripMenuItem and DeleteHighlightedItemToolStripMenuItem have no click handlers. Rather than write new subs, I add them to the Handles clauses of mnuAddItem_Click, mnuAddSection_Click, mnuaddspace_Click, mnuAddSubSection_Click and mnuDeleteHighlight_Click, so each pair of entries shares one code path. mnuHelp_Popup and mnuMarkup_Popup are written to forward to their click handlers but have no Handles clause at all, so they never run; they get Handles mnuHelp.Popup and Handles mnuMarkup.Popup. In TreeView2form, MenuItem5, MenuItem1 and MenuItem7 join the matching click handlers, and TreeView2_Load itself has no Handles MyBase.Load, so it needs that too.

One edge case: with the popup now wired and also forwarding, opening Help by its popup and then clicking could show HelpForm twice. Since HelpForm.Show on a form that is already showing does not open a second one, that is probably fine, but I will look at it.

A UI test should pin down each piece. It should cancel the file dialog while TV3 loads and expect the form to end up closed without an exception. It should open a seeded data source, delete an item inside a section and find the node gone from that section with the selection moved to a neighbour. It should click each context menu entry and see the same effect as the menu-bar entry.